The dashboard content-management list pages (Testimonial, Events, Facility Masters, Offers, News, Halls and others) wrap every localized title and column header in a redundant string cast, and some spell out fully qualified type names. This clutters the render code. Clean it up while keeping the rendered titles and header text exactly as they are.

Right now each page's BuildRenderTree passes the PageLayout "Title" attribute and both column-header spans as (string)Localizer["..."]. The cast only matters if the indexer returns something other than a plain string. If it returns a LocalizedString, dropping the cast would change overload resolution. AddAttribute would pick the object overload and hand PageLayout a value that is not a string. So before removing anything I need to confirm what Localizer's indexer returns in these pages. The cleanup is only correct if the indexer probably already returns a string, which makes the casts pure noise. In Halls I also shorten Galvelin.Shared.Tables.Hall to Hall, which needs a matching using or import that I should check.

I apply the same edit across every list page so they stay consistent, and I keep the sequence numbers unchanged. A render test should check that the layout title and both column headers still show the same localized text.